The WinUI GeoView code should build cleanly without depending on namespaces it doesn't use, such as the Ogc and offline-tasks namespaces. Registering the ViewOverlayAnchor attached property should also not depend on a C# member of that name existing. XAML users must still find the attached property as "ViewOverlayAnchor".

At the top of the file there are using directives for Esri.ArcGISRuntime.Ogc and Esri.ArcGISRuntime.Tasks.Offline. Nothing in the parts I'm touching refers to them. If a build configuration leaves those namespaces out, the directives probably become errors, or at least warnings. I'll drop them, but I still need to check the rest of the file for any type from those namespaces before I do. ViewOverlayAnchorProperty is registered with nameof(ViewOverlayAnchor). An attached property is normally exposed only through GetViewOverlayAnchor and SetViewOverlayAnchor accessors, so nameof only compiles if some other member called ViewOverlayAnchor exists. That coupling is fragile, and related files are changing too.

Writing the literal "ViewOverlayAnchor" keeps the registered name exactly the same, so XAML and runtime lookups behave as before. Adding a dummy member just to satisfy nameof would be worse. The registration arguments stay unchanged: MapPoint as the type, GeoView as the owner, a null default, and OnViewOverlayAnchorPropertyChanged as the callback. A test should set the anchor in code and in XAML and read it back through the accessors. It should also confirm the property is still registered under "ViewOverlayAnchor".